The chat service in 001_GalviRio can be linked to other copies of itself through the `servers` setting, but no test covers this. Today the test host can only start one instance, on its own port, and it always waits for the GalviRio chat service to answer. The need is a test that runs two separately configured copies of the chat service side by side on one port under different names. It should check that users and messages flow between the copies, and that the server listing reports each copy correctly.

Right now `HostFixture` has a public parameterless constructor that chains to an internal `HostFixture(string apps)`. That constructor deletes leftover .mdb files under 002_velrevex and 003_vote, picks a port with the private `FreePort`, and launches the start script with PORT and an optional APPS. It then polls `/GalviRio/ChatWebService.asmx` until it gets an OK, the process exits, or a timeout passes. A linked-chat test breaks two of these assumptions. The `servers` setting has to list both copies' full URLs before the host starts, so the test must know the port first, which means it picks the port itself. And a host that serves only the /A and /B copies has no GalviRio path to probe.

So I will split the launch-and-wait logic into a `Start(apps, probe)` method that returns the process. The public constructor keeps its behaviour: it cleans the .mdb files, picks a port, and probes the GalviRio service. A new internal constructor takes apps, a port and a probe path. It skips the .mdb cleanup because that belongs to the shared fixture. `FreePort` becomes internal so the test can reserve a port up front. There is a small gap between releasing the listener and the host binding the port, which the shared fixture already accepts.

The test builds two temporary application folders, each with a Web.config that carries both URLs. It reaches one copy through 127.0.0.1 and the other through localhost, so the two show up under different names. It should check that a user entering on B sees the user from A, that a join notice crosses from B to A and a message from A to B, and that `GetServers` on A shows A as local and B as linked, each with 1 user.